Helper and several controllers carry needless clutter, such as single-use locals that only shadow a value already at hand and casts that don't change the result. This noise makes the code harder to read and review. Tidy it up without changing any behaviour.

In Helper, the file-writing method copies bytes.Length into a local called length and uses it only once, in fs.Write. I can pass bytes.Length straight in. In the two resizing routines, newWidth is already declared as a double, so the (double) cast in the newHeight division does nothing. The else branch, which multiplies newHeight by ratio, stays as it is.

The same cleanup probably fits the other scripts too: single-use locals in the fades and loops, redundant float casts in progress percentages, and temporaries returned straight away. When I drop casts in integer arithmetic, one operand must still be floating point, or the division becomes integer division. I need to check each expression to make sure one float or double remains. A quick test should confirm that the resize dimensions for landscape and portrait inputs, and the bytes written to disk, are unchanged.